After pressing Play on the main menu, the menu music is carried into the next scene and keeps playing, which is right. But returning to the main menu later builds a fresh menu with its own music object, so the carried track and the new one can play together. Pressing Play again then tries to carry yet another copy. There should only ever be one menu track playing, continuing uninterrupted across visits.

Today the play handler in MainMenu loads "LoadingScene" and then takes the "bg" child of "sound", unparents it and marks it DontDestroyOnLoad. That is done on every Play with no memory of an earlier one. So after the first round trip, the kept music is still alive when the Main scene loads again with its own "bg". Both play, and a second Play keeps a second survivor. I'll remember the first kept object in a static field on MainMenu. When the menu starts and something is already kept, it destroys the scene's own "sound/bg". The play coroutine returns early after LoadLevel instead of keeping another. I prefer this to dropping the old copy and keeping the new one, because that would restart the track instead of letting it continue. The null check goes through Unity's overloaded comparison, so if the kept object were ever destroyed, the field would read as null and the next menu would probably fall back to keeping its own music.

For the test, I'll pull the menu scene setup into a helper that returns its music source, so the scene can be built twice. After the first Play and load, it loads "Main" again and builds a second menu. After a frame, it checks that the new music is gone. It then clicks play and runs past the delay. It asserts that "LoadingScene" is active and that the original music is still alive and playing.